Nothing covers the path where a user picks a model file as the source on Home, edits a variable's Written value on the Commissioning page, and writes all back to the model file. A regression test should show that the edited value lands in the file's line for that cell.

The EvdEvo tests already build a copy of the shipped model template with ModelFile and drive the program through EvdEvoProgram.Instance. They cover reading and writing against a device, but not saving a Commissioning edit back into a model text file. I want an end-to-end test that walks the UI path a user takes. On Home it selects the text-file radio button and answers the file dialog. It then opens Commissioning and switches to the second tab. It types the new value into the Written column, which is probably index 6. It picks the model destination in DeviceDestinationSelection and presses btnWriteVar. Finally it reads the file line that starts with the address and "=".

The driver helper belongs in the program harness next to the other UI helpers. The test itself stays small. I use SH_SET with "9.9" at address 8196 and expect "8196=99". That pins down that the value is scaled by ten before it is stored as a raw integer, not written as typed. It also pins down that the right address is updated. The test also asserts that Unexpected() is empty, so that no stray dialogs or errors pass unnoticed.